When a bridge is picked in the bridge stage, the controller fetches the list of connections before the phone has finished joining the bridge's Wi-Fi, so the search often runs over the wrong network and finds nothing. The connect step can also hold up the screen while it waits for the network. Separately, the network-change receiver can stay registered after the activity closes. The search should happen only after the bridge is joined, without freezing the UI, and nothing should outlive the activity.

Right now the bridge-selection handler queues two separate pool work items, one calling ConnectToBridge(bridgeSsid) and one calling SearchConnections(). Nothing orders them, so the search can start while the phone is still on the old network. The search goes through the bridge, so I'll put both calls in one async work item: await ConnectToBridge, then await SearchConnections. That orders them without adding a signal of its own. Inside the connect path, after a one-second Task.Delay, the code blocks on WifiConnectionEstablished.WaitOne(10000). After an await, the code can resume on the UI thread. If it does, that blocking wait can starve the broadcast receiver that would Set the event. It then just sits out the full 10 seconds. I'll wrap both WaitOne calls in Task.Run and await them. The 10-second cap and the Reset afterwards stay as they are, so a late Set is still cleared. I'll also check whether any other caller relies on these methods blocking.

OnPause keeps mWifiChangeScanReceiver registered during the bridge stage, so I'll add an OnDestroy that unregisters it. I'll wrap that in try/catch, since it may already be gone. The alarm activity gets a matching OnDestroy that clears its loop flags and releases the player, plus null guards. A test should check that the search never starts before the connect step returns. It should also check that the wait ends as soon as the connect broadcast arrives, and that destroying the activity leaves no receiver registered.